The studio tests' undo helper calls the edit screen's view model directly, so no test proves that a user can undo through the editor window. Undo should go through the window's ☰ menu, clicking its Undo item, whenever the edit screen is active. That way the tests cover the real button, menu and localized item text a user touches, not only the view model call.

Today the test helper Undo just calls edit.Undo() on the EditRootScreen view model. EntersHistoryAndUndoes, and every test built on it, therefore checks the history mechanism but never the UI path: the ☰ button on the editor window, the context menu it opens, and the Undo item in it. A broken binding or a missing menu item would go unnoticed. I want the helper to find the "EditorWindow" object and click its first child's Button, which is the ☰. Then it picks the single ContextMenuItem whose name ends with ": " plus the localized Undo text from Messages.Current.GUI.AvatarEditor.EditorWindowViewModel, and clicks that. Using Single makes a missing or duplicated item fail loudly. Matching on the localized text ties the test to what users see.

One edge case matters: some tests probably undo while a screen above the edit screen is active. As I understand it, those screens place no undo control, so the menu is not reachable there. I keep the direct call for that case by checking whether ScreenNavigation.ActiveScreen is the edit screen. I expose the button indices, ☰ at 0 and share at 3, as a general click-menu-item helper, so later tests can drive the share menu the same way. Existing tests should pass unchanged through the new path.